When the database connection for a console run cannot be set up, for instance because the licence server can't be reached, the user gets no clear reason. The exception escapes or is lost, especially when the action runs asynchronously. The run should print why it stopped and then end the way any other run ends, not crash or fail silently.

Today the connection method (the comment calls it CreateDatabaseConnection) reads the connection info from the SQLite file, adds the key, and calls DatabaseController.SetupConnection with no guard. If that call throws, nothing reports it. MainAsync calls PowerArgs.Args.InvokeAction<ConsoleActions.LorvimexArgs> directly, so a synchronous throw leaves MainAsync before the WaitObject wait. If the action is async, the exception is probably lost altogether, so the user sees no reason.

I'll catch the exception around SetupConnection and print its message through ConsoleHelper.Fail right there, because that is the only point where the message reliably reaches the user. Then I'll throw a LicenseException so the caller can tell this stop apart from other failures. DatabaseController.Identify is not reached on that path. In MainAsync I'll catch only LicenseException around InvokeAction, so other errors still surface. The catch stays empty because the message is already printed, and the run then goes on to await WaitObject when it is set, as any other run does. A test should check that a refused connection prints the reason once and that MainAsync returns instead of throwing.